Card stat feedback only knows about decreases. When a card's damage or health goes up, it flashes the same "decrease" colour as a loss, and a heal on a card's health barely registers. Also, when a new stat change interrupts a running one, whoever started the first animation never hears that it finished, so callers waiting on it can hang. Increases should look like increases, and interrupted animations should still signal completion.

In CardUI, AnimateStatChange always picks GetDecreaseStatColor, even when currentValue is above previousValue. The health-change handler does the same: it always uses the decrease colour and passes `decreased` as the fourth argument of PlayStatChangeFeedback, which probably controls whether the full feedback plays. So a heal either plays weakly or not at all. The fix is to choose by direction: _increasedStatColor when the value rose, the card's decrease colour otherwise, and always pass true for both increases and drops. I am using the existing _increasedStatColor field rather than adding per-card increase colours, because the decrease colour is the only feedback colour that is per-design.

The other problem is in ResetStatChangeFeedback, which calls Kill() on _statChangeSequence. In DOTween that drops the sequence without running its completion, so the `completed` callback handed to AnimateStatChange never fires if a health change arrives mid-animation. Calling Kill(true) finishes the sequence first, so the callback runs. The reset still restores the scale afterwards. A test should check four things: the increased colour appears on a damage increase; taking damage during that animation still invokes the callback; health shows the decrease colour on a hit and the increased colour on a heal; and the text colour returns to the default after the animation.